The shared test helper that writes directory overrides into the registry keeps its own copy of how each path id maps to a registry value name. That copy can drift from the mapping the registry class uses. The tests should use the same naming the production code reads, so they keep testing real behaviour.

SetDirectory in SharedTests writes a path under RALLEREXRegistry.SharedKeyName. It picks the value name with a local switch: LocalApplicationData goes to "AppDataLocal", LocalLow to "AppDataLow", Roaming to "AppDataRoaming", and every other id to the id followed by "\Directory". This duplicates a mapping that RALLEREXRegistry probably owns as well. If the class ever renames a value, the tests will quietly write to a key nothing reads. The override tests would then fail for the wrong reason, or pass against defaults.

I'll call RALLEREXRegistry.GetRegistryKey(id) so the helper and the reader share one source of truth. Before relying on it, I need to confirm that GetRegistryKey is accessible from the test project and returns the same strings for all PathIds, including the fallback case. Callers of SetDirectory stay unchanged. The existing round-trip and override tests should keep passing. That shows the mapping matches for every id they use.